This is a readability cleanup with no change in behaviour. The code that resets the history combo boxes clears comboBoxOldString twice. In the history loader, the deserialized object is named "option", which suggests settings rather than history. The settings-file reader stores its header line in a vague "buf" and builds a one-character array just to split on commas. In checkLogFolderPath, the boolean parameter "message" reads as if it were text, not a switch for showing warnings. I want these tidied so the intent is clear to the next reader, and nothing should change for users.

The history reset clears the items of every combo box, including comboBoxOldString, comboBoxNewString and comboBoxMark. comboBoxOldString is cleared a second time right after comboBoxNewString. The second call does nothing, because the list is already empty. I delete that one line and leave the order of the rest alone. That includes setting comboBoxMark.Text to "-" and clearing comboBoxReplace.

In the history load method, an XmlSerializer for historyValue reads the file into a local named option. It then checks m_checkRecord against CheckRecordHistoryFile and copies eleven arrays into the fields. The name option probably came from the settings code, and it makes the method look like it loads options. I rename the local to history in the declaration, the deserialize line, the check and all eleven assignments. The comment above the copies warns that each array needs at least m_num entries, and it stays true because the assignments don't change. The early return on a mismatched check record also stays as it is.

The settings-file reader opens the file as shift_jis. It reads the first line into buf, compares it with CheckRecordSettingFile, and on a mismatch closes the reader and shows Code42. I rename buf to header, since that is what the line is.

Further down in the same method, csvBuf holds "," only so it can be turned into a char array csvDot and passed to line.Split. Split takes a char directly, so I call line.Split(',') and drop both locals. The splitting is the same: it splits on every comma, and the comment about splitBuf[0] being the key and splitBuf[1] the path still holds. I considered only renaming csvDot. Removing the two variables reads better and lowers the chance that someone later changes the separator in one place but misses another.

checkLogFolderPath(bool message) decides whether to show a MessageBox. It shows Code11 when the user's log folder no longer exists, and Code31 when the default folder is also missing and about to be created. I rename the parameter to showMessage in the signature, in both conditions, and in the summary and inline comments that refer to it. Callers pass the argument by position in the normal case and are unaffected. Any call that uses a named argument, as in message: true, would stop compiling, so I need to search the project for that before I finish. Nothing else in the method changes. It still uses m_logFolderPath when m_logFolder is set, falls back to the default under the startup path, and creates only the default folder.

No unit tests cover this UI-bound code, so I'll check by hand. Loading a valid history file should fill the combo boxes as before. A history file with the wrong check record should show Code38 and leave the fields untouched. A settings file with a bad first line should show Code42. A valid settings file with several key,path lines should split the same way as before, and the default profile should still be rebuilt from the startup path. Deleting a user-chosen log folder should show Code11 when checkLogFolderPath is called with true and nothing when it is called with false. Resetting the history should leave every combo box empty and comboBoxMark showing "-". A clean build confirms that no caller used the old parameter name.